The data set that gathers an employee's actual fixed salary figures for a payroll month comes back incomplete. The table meant to hold the theoretical fixed deduction heads for the month is empty, and so is the table meant to hold the advances disbursed that month. Reports and payslip logic that read those tables see no theoretical deductions and no advances issued, even when the database has them. Both tables should be filled for the chosen month, honouring the same employee filter and active-employee rule as the other tables in the set.

The method that builds this data set runs a long series of queries, one per table, each built from a where-clause prefix, the salary month and an optional FilterExpression, and each restricted to Employees.RecordStatus=1. It fills the theoretical earning heads and then moves on to the actual deduction heads. It never queries PRoll_EmployeeTheoriticalFixedDeductionRates, so dtTheoriticalDeductionSalaryHeads stays empty. After the advance recoveries it moves straight on to loan deductions and never fills DtAdvanceDisbrusment. Both tables are probably already declared and added to the set, since callers reach them by index. The test I plan to write reads them at positions 18 and 22, and I still need to confirm those positions, but the fill calls themselves are missing.

For the theoretical deductions I want the same column shape as the theoretical earning query. That includes the employee identity and bank fields, the company, department and category short names, and the salary head attributes such as IsShownInPayslip, DisplayOrderId, ModeOfPayment and SalaryHeadPrintName. That way consumers can treat both theoretical tables alike. The joins run from the deduction rates table to Employees, Categories, Companies, Departments and PRoll_SalaryHeads. The where clause uses declareWhereClause2 and compares SalaryMonthYear to the month passed in as is, just as the theoretical earning query nearby does.

For advances disbursed I select from PRoll_EmployeeAdvance joined to the employee lookup tables and PRoll_Advance. I also join to PRoll_EmployeeNetEarnings on EmployeeId and on IssueDate equal to PayrollMonth, so only advances issued in a month that has a net earnings row for that employee are returned. The clause uses declareWhereClause1 and formats the month as yyyy-MM-dd, like the advance-recovery query just above it. The join ties the match to the exact stored date, so an advance only appears if its IssueDate equals the PayrollMonth value. That depends on how dates are stored, and it is worth checking against real data.

The surrounding code handles a blank FilterExpression by writing the whole query twice inside an if/else. I would rather not add two more duplicated pairs. Instead I append " and " plus the filter only when FilterExpression is not blank, which keeps each new query in one place and avoids a dangling "and". Both queries order by NumericCode and StringCode. That column is not selected, but ordering by a column that is not selected is fine without DISTINCT, and the existing queries already do the same.

Beyond these two fills I don't expect other code to need changes, provided the tables are already registered in the data set. Any consumer that expected these tables to be empty could now see rows, so the callers are worth a quick look.

A test should create one employee with a theoretical deduction of 200 for April 2024. It should also create an advance of 5000 issued on 1 April 2024, together with a net earnings row for that month. It then calls GetEmployeeActualFixedSalaryRateDetailsDataSet with an employee filter and checks that SalaryHeadAmount sums to 200 in the theoretical deduction table and LumpSum sums to 5000 in the advance disbursement table. That checks both the month matching and the net earnings join.